The video adapter diagnostic reports a CUDA run as passed when a device is found but has no valid subtest of the requested type, so users see a green result for a test that never ran. It should report no device found instead. Detecting CUDA support should not depend on the letter case of test group names. Cancel handlers registered on the cancellation token also need to be released when a run ends.

In the branch that handles "no valid device", progressData.Result is set to ResultType.Pass and the result key is mapped from that. So a CUDA device with no subtest of the chosen type, such as Stress, ends up looking like a successful run. ResultType.NoDeviceFound already exists and is used for the no-CUDA case, so it is the honest outcome here as well. GetMappedResultKey should then give the matching key without further work, though I should check that the mapping covers it. Separately, the CUDA support check compares group names with an exact, case-sensitive Contains against CudaFunctionalName and CudaStressName. A native layer that returns a different casing would make a supported device look unsupported. Passing StringComparer.OrdinalIgnoreCase fixes this without normalizing the strings in two places, and a null list still means no support.

Both Task.Run paths call cancellationToken.Register and drop the returned registration. The callback, which sets VideoAdapterDiagWrapper.SetCancelFlag(true), can therefore outlive the run and set the cancel flag on a later test if the token is cancelled afterwards. Binding each registration to a using var scopes it to the task body. A test should run a Stress CUDA diagnostic on a device with no Stress subtest and assert that the overall result string is "NoDeviceFound" with Result false.